In the monster list, turning on the main-status display does not show status on the existing rows: every item's status flag is forced off. Separately, the Checked_e list mode throws away the items it has just filtered. The status toggle should apply to all items, and Checked_e should keep its filtered items.

The method that takes flg stores it in _dispMainStatus, then loops over listItemInfos and sets each item's DispStatus to false, no matter what flg is. So the stored value only affects rows when they are recycled later, and the items already in the list stay hidden. The fix is to assign flg to each item, so existing items and recycled rows agree. A test should toggle the flag on and check that every item in listItemInfos reports DispStatus true. Toggling off should give false.

In the list-building method, removeItemInfoAll runs unconditionally after the mode switch, which wipes the items that Checked_e has just filtered. I skip the removal only when mode is Checked_e. Every other mode keeps the full clear before the loop over uminfos. It still needs a look whether adding uminfos on top of the kept items can duplicate entries in Checked_e. A test should build in Checked_e and check that the filtered items are still present.